Single-sentence XML doc summaries across the codebase take three lines each: an opening tag, the text, and a closing tag. This pads small files like WeightedRandomItemSettings and the event classes. One-line summaries should sit on a single line, consistently everywhere, so that the docs read more compactly.

Right now, WeightedRandomItemSettings documents the itemSettings field and the ItemSettings and Weight properties with summaries that span three lines, even though each holds one short sentence. The same pattern repeats in the event classes, the agent and building-statemachine interfaces, and the quest controller. It is purely a formatting convention, and it makes the files longer than they need to be. I will collapse each single-sentence summary onto one line with the text unchanged. I will leave the separate value tags, the attributes such as SerializeField and VerifyNotNull, and all code as they are.

The edge case is multi-sentence or long summaries. I only fold those whose text is a single line. Others, such as the interface-level summaries above IBuildingStatemachineAction whose full text I would need to check, probably stay multi-line. Nothing behavioural changes, so there is no test to write. A compile, and maybe a docs build, confirms the XML is still well-formed. The remaining files get the same treatment.